The new limited-recruit detail message reads the wrong shape today. The client treats the lucky-gift reward as a single int and the hero list as a list of ints. The server sends a full reward structure for the gift and a structured record for each hero. Because of this the client misreads the packet, and everything after those fields gets shifted, including the optional data trailer. The message needs to read and write these fields as the server defines them. That way the recruit panel gets correct reward and hero details, and round-tripping the message keeps its bytes intact.

Right now GC_Show_NewLimitRecruitDetail_Msg reads feedback, endTime and dec, then luckGiftReward with readInt, then a length-prefixed list of ints for nsewLimitRecruitHeroList, then optionalSize and optionalData. The write path mirrors this with writeInt calls. The protocol now carries a reward object for the lucky gift and a per-hero bean, so one readInt per field consumes too few bytes. That misaligns every later field, and the hero list length read right after the gift is where it shows first.

I'll change luckGiftReward to a RewardData and the list to List<NewLimitRecruitHeroBean>. Each one gets created and filled through its own Read(reader), and serialized through Write(writer). This follows the existing pattern: GC_War_Info_Msg already builds WaveInfo items this way, and its warFirstKillInfoList is being moved from ints to WarFirstKillInfo in the same spirit. I'm not hand-unpacking fields inline, because keeping the layout inside the bean types lets other messages reuse them. The list length prefix stays a readInt/writeInt count. luckGiftReward is initialized at declaration, so Write never sees null on a message built in code; Read replaces it with a fresh instance. List elements could still be null if a caller adds one, and that would throw in Write, so callers must add real beans.

Anything that consumed luckGiftReward as an int, or the hero list as ids, no longer compiles and needs updating. That probably includes the recruit panel UI, and RewardData and NewLimitRecruitHeroBean need to exist with Read/Write matching the server. A test should write a message with a populated reward, two or more heroes and nonzero optional data, then read it back. Every field should match, and the reader should end exactly at the buffer's end. An empty hero list should be covered too.